Horizontal scroll panels don't scroll correctly with the left and right keys. The panel's content width comes out with the wrong sign for a horizontal list. Because of that, holding right or left either does nothing useful or lets the offset run past the content. Left/right keys should scroll a horizontal panel smoothly between its first and last items and stop at each end. Vertical panels should keep working exactly as they do now.

Today `GetContentSize` measures from the outer edge of the first item to the outer edge of the last. For a vertical list that is `GetMaxY(first) - GetMinY(last)`, which is positive. For a horizontal list it uses `GetMaxX(first) - GetMinX(last)`. With items laid out left to right, that is negative, and the comment even admits the result is only positive for vertical. `GetScrollingSize` subtracts `VisibleAreaSize()` from that, so the horizontal range is garbage. The key handling clamps KEY_RIGHT with `Mathf.Max(0, …)` and KEY_LEFT with `Mathf.Min(GetScrollingSize(), …)`. That treats the offset as running from 0 up to the scrolling size, which doesn't match how a horizontal offset moves.

I want `GetContentSize` to return a positive extent for both orientations, measured as `GetMaxX(last) - GetMinX(first)`. The sign convention then belongs in `GetScrollingSize`. For horizontal panels it returns the negated value, so the valid offset range is from the scrolling size up to 0. KEY_RIGHT decreases the offset and clamps at `GetScrollingSize()`. KEY_LEFT increases it and clamps at 0f.

I could have flipped the subtraction only in `GetContentSize` and kept the key clamps as they are. But then left would push the offset positive while the content moves the wrong way. Keeping content size as a plain magnitude and putting direction in one place seems clearer. Vertical behaviour stays the same, because the vertical branch of both methods is unchanged.

Other callers of `GetScrollingSize` and `GetContentSize`, such as dragging, wheel input or `SetScrollingOffset` clamping, probably assume the old sign and need a look. When the content is narrower than the visible area, the negated horizontal size becomes positive, and I should check what `SetScrollingOffset` does then. A test should build a horizontal panel with content wider than the viewport. Holding right should stop the offset at exactly the negative overflow, and holding left should return it to 0. A vertical panel test should confirm its range is unchanged.